The payroll module still lives in the PRPay17 namespaces, but the product is moving to the PRPay22 suite. The company search query handler has to move to PRPay22 along with its models, entities and indexes. Otherwise the module is still split across two suite years and won't build or run as one unit.

The company search query handler lives in RalmeVia.Module.PRPay17.CQRS.Queries. It imports the PRPay17 Models, Data.Entities and Data.Indexes namespaces to run its paged search over the Company_Search index. The whole module is being renamed to PRPay22, and the sibling handlers, sagas and commands move to PRPay22 namespaces too. If this file stays on PRPay17, its usings point at namespaces that no longer exist. The sagas that call into RalmeVia.Module.PRPay22.CQRS.Queries then won't find it.

I'll change the namespace and the three module usings to PRPay22 and leave the search logic alone. The company search saga now pulls paging types from Models.Paging instead of Models, so I still need to check where this handler's result and paging types end up. The plain Models using may have to change to match. A build plus a company search test returning the same page and total count should confirm that nothing beyond the names has changed.